The test AServerCommandEndsHoweverMuchTheServerPrints waits on the server command task synchronously, blocking a test thread for up to 30 seconds and reading the result through Result. The test should instead wait asynchronously while keeping the same 30-second limit and the same check that the command finishes with exit code 3. That way it does not tie up the runner or risk deadlocks.

Right now the test calls CommonSetupHelper.ExecuteManicTimeServerCommand, which returns a task, and then blocks on it with run.Wait and a 30-second timeout. It then reads run.Result and expects 3. Blocking like this holds a thread for the whole wait. If the command's continuations ever need the test's context, it can deadlock. A fault would also surface as an AggregateException rather than the real exception. xUnit supports async test methods, so I am changing the method to return Task and awaiting instead of blocking, which means adding System.Threading.Tasks to the usings.

To keep the timeout, I race run against Task.Delay of 30 seconds with Task.WhenAny and assert that the finished task is the same instance as run. This keeps the original claim that the command ends in time no matter how much the server prints, rather than just awaiting with no bound. Then I await run to get the exit code and assert it is 3, so any fault surfaces directly. The setup that copies ManicTimeServer.exe into WorkDir stays as it is.